In the BelmeRa report output, only the first note in a list prints all of its fields correctly. Every note after it comes out wrong or incomplete, in all four note-printing formats. Each note should print its full set of fields, starting from the first field, the same way the first note does.

Each of the four formats loops over noteList with a foreach, and inside it a do loop switches on lnField to decide which field to print next. lnField is a counter declared outside the per-note loop. I assume it is set to 1 once before the foreach, but that still needs a look. Once the do loop finishes with the first note, lnField is left at whatever value ended that loop. The next item then starts the switch partway through, or past the end, so its fields are skipped or misplaced.

The simplest fix is to set lnField to 1 at the top of each foreach iteration, right before the do, in all four places. I'm not restructuring the switch or moving the counter's declaration into the loop. The do loop's exit condition and the other code that reads lnField depend on it as it is, and resetting it per item is the smallest change. A test should feed at least two notes into each format and check that the second prints the same set of fields, in the same order, as the first. An empty list should still print nothing.